The test level built in code is missing several gameplay pieces that the game already supports. Gliding does not work: holding Space while falling with One Jump and no Double Jump falls at normal speed. Nothing in the level pushes the player back. There is no area where sword hits are blocked. There is no water that kills the player with a splash. The level should turn on gliding and place a knockback zone near x 88, water near x 148 and a no-hit zone near x 270, so that these behaviours can be played and tested.

The scene builder adds an AbilityController to the player and wires up every ability item asset. It never sets the glide flag, so the glide behaviour stays off. Holding Space while falling then gives the same drop as letting go. The level row already holds pickups around x 78–82, a one-way platform at 95, spikes, and a stalactite at 155. It has no knockback zone, no water and no no-hit zone, even though the components for them (KnockbackToPLayer, Spike with its water option, NoHitZone) probably already exist in the project. The fix is to turn those on and place them in the level, not to write new behaviour.

For gliding, I add ("Glide", true) to the existing Util.Add<AbilityController> call, using the same named-field style the call already uses. I place the knockback zone as an art object at x 88, just past the heal pickup, with a distance of 1.5 and the player layer mask. I give the water its own box at x 148, between the spikes and the stalactite. I reuse Spike for it rather than writing a new hazard: damage 999, isWater true, and a WaterSurface child placed just above the box. I pass 0 as the box's layer because water is not ground. I should check that Spike's water path is what plays the WaterSplash sound. I put the no-hit zone out at x 270 with distance 2. It needs a reference to the player's GunScript, which I fetch with GetComponentInChildren on the player built earlier in the method. That relies on the gun already being a child of the player at that point, which I should confirm.

There are a few edge cases. The name KnockbackToPLayer has odd casing; I use it as it stands. The no-hit zone has to give sword damage back once the player leaves it, so a hit made just outside the radius must land normally. The water must kill even though it is not a spike the player lands on. That is why it keeps a damage of 999.

Tests should pin down each piece. A glide test drops the player from height and checks that holding Space gives less than half the free drop. A knockback test starts the player just left of 88 and checks that he ends up pushed left. A no-hit test puts a slime inside the radius and checks that the sword does no damage, then puts it outside and checks that damage applies. A water test walks the player into 148 and checks that the death panel shows and that the splash sound is logged.